The application layer no longer builds against the current domain model. Domain enum members have been renamed, and some namespaces are stale. In the login event handler, the event that should trigger a cloud logout no longer compiles. It should build again and keep logging the user out of the cloud when the cloud token becomes invalid.

The login event handler copies the domain event's EventType into a new LoginEvent. When that type equals DomainLoginEventType.DESTROYCLOUD, it calls LogoutCloud(). The domain enum now calls this case CLOUD_TOKEN_INVALID, so the comparison has to use that name. The behaviour is unchanged: that event still triggers the cloud logout. The file also imports NORVAVAN.PdmIR.Domain.Task.ValObject, which it apparently no longer needs, so I drop that import and leave the other usings as they are.

This is part of a wider alignment with the domain. Other application files need the same kind of fix. Device status maps onto Loading and LoadError. IPSegmentType becomes LOCAL and CUSTOMIZE. Navitir DataType becomes Task and Daily. DataSourceType.LOCAL and ValObject.LedgerFileType.ZIP also change. Some Ledger and Task references need full qualification, and unused usings should be pruned. A test should check that a CLOUD_TOKEN_INVALID login event still calls LogoutCloud, and that other event types only pass through their EventType.